The stick dead zone for menu navigation is written as a bare 0.2 in several places across the menus: the on-screen keyboard, the main menu, the game mode options and the options menu. Tuning it means finding and editing every copy, and they can drift apart. The menus should share one dead-zone value so they always respond to the stick the same way.

In the on-screen keyboard's direction handling, the input counts as NONE when both horizontalR and verticalR have an absolute value of at most 0.2. Otherwise the larger axis wins, and that axis has to pass below -0.2 or above 0.2 to give WEST/EAST or SOUTH/NORTH. The same literal shows up in the main menu's identical logic, in the game mode options' axis check and in the options menu's volume handling. All of these classes derive from MenuBase, so the threshold belongs on MenuBase as one shared value, DEAD_ZONE, that each menu reads. A separate constant in each class would leave the duplication in place.

I swap each literal for DEAD_ZONE and leave every comparison operator exactly as it is: <= for the NONE case, and strict < / > for the direction cases. The tie rule that sends equal axes to the vertical branch stays unchanged. DEAD_ZONE must be 0.2f so behaviour does not change. Tests should check that 0.2 exactly gives NONE, that horizontal 0.5 with vertical 0.3 gives EAST, and that a tie picks the vertical branch. The comments that mention 0.2 probably stay accurate while the value remains 0.2.